In exact-match mode, the form lookup function throws an exception when the search value cannot be converted to text. It should instead produce the runtime "invalid value" error, including when the caller asks for the item's index. That way form evaluation reports a value error rather than crashing.

In TestItem, the non-exact branch has some guard. The exact branch does not: it calls s.Equals(i, InvariantCultureIgnoreCase) directly, so a null s throws, as the existing comment admits. I want the exact branch to check first. When p is set (its name is unclear, but it probably marks a failed text conversion) or s is null, it sets result to RuntimeValueProxy<TValue>.RuntimeErrorInvalidValue and returns true. Returning true stops the search right away, which fits: every item would fail the same way. Returning false would instead quietly report "not found".

Because TestItem now reports a hit that carries an error, the caller loop needs a change as well. Right now, when ReturnIndex is set, it returns itemNumber whenever TestItem succeeds, so the error would come back as a valid index. I add a check so that an error result comes back as-is even in index mode. Tests should cover a null or unconvertible search value in exact mode, both with and without ReturnIndex, and both should give the invalid-value error.